The entity-merge and property-copy helpers in this utility class are hard to read and easy to misread. Locals have cryptic names like lsDB, lsS, hpublish, ptype2, o2 and testTiem. A variable called destType actually holds the source type. The private lookup helper's name is misspelled as FindEntiity. Several locals are computed and never used. Anyone changing the merge or conversion rules has to decode all of this first. I'd like the code cleaned up so names say what they hold and dead code is gone. Observable behaviour must stay exactly the same, since other code depends on these semantics.

The merge method walks source and looks up each item in destination by the key property. It collects misses into lsDB and copies matches in place. After the loop it appends copies of the misses, then walks destination again to collect items with no counterpart in source into lsS. It returns those as an array, or null when there are none. The comments already spell out the quirks worth keeping. Two source items with the same key both become new entries. Freshly appended items never come back for removal. A null return from the property check can happen after destination has already been changed. GetPropertyValue unwraps Nullable<>, then branches on null, enum, DateTime, string-target and everything else, with an outer catch that retries Convert.ChangeType.

Nothing here is functionally broken. The problem is readability. lsDB and lsS don't say "new items" and "unmatched items". hpublish is a generic target. ptype2 is the property type after Nullable unwrapping. In the Copy core, destType is typeof(S) while destType2 is the runtime destination type, which is backwards from what the names suggest. The pattern "S s = model; D d = dest;" adds nothing. Several wrappers compute Type tempType = typeof(S) and int n = Copy(...) and never use either. I'll rename to newItems, unmatchedItems, target, propertyType, enumValue, converted, parsedTime, sqlLow, excludedNames, sourceType, destType and destProperty. I'll fix FindEntiity to FindEntity, drop the aliases and unused locals, and pass model and dest directly to Copy.

I'm deliberately not touching the logic, even where the code invites it. I could make the merge return an empty array instead of null, dedupe source keys, or validate the key property before mutating destination. Each of those changes behaviour that callers may rely on, and the comments document them as current behaviour. That belongs in a separate, reviewed change. FindEntity is private static, so the rename only needs a check that all call sites inside the class are updated. It still needs a quick search to confirm nothing reaches it by reflection. No other file should need to change.

A few spots need care so behaviour truly stays the same. testTiem was initialised to 1754-01-01, but its first use is as the out argument of DateTime.TryParse, which always assigns it. Declaring parsedTime without an initialiser is therefore equivalent and still compiles. In GetPropertyValue I want to name both the inner conversion result and the outer catch's result "converted". The inner one lives in a nested try inside the outer try block, and the outer catch is a sibling scope, so the compiler should accept both. In the catch, propertyType may or may not have been unwrapped, depending on where the exception came from. The same was true of ptype2, so that is unchanged. Swapping the destType/destType2 names must keep the roles exactly as they are. Properties are enumerated from typeof(S) and looked up case-insensitively on destination.GetType().

Dropping int n is safe because Copy's int return is simply ignored by those wrappers. The three-argument overload still returns destination, and the other two overloads still return the new D.

Tests should pin the documented behaviour so the refactor can be checked against it. Two source items sharing a key should both be appended. Destination items missing from source should be returned, and the result should be null, not empty, when all match. An exclusion name like "Id" should also exclude "ID". An int should convert into a long property. An undefined enum value should leave the target unchanged. A DateTime.MinValue source should be skipped. Dates should clamp to 1754-01-01 and 9999-12-31 00:00, and a null source should clear a non-null target.